The shared table that maps event-log levels to severities is misspelled as "ServerityLUT". Every event filler in the plugins uses it, and one performance event constant is also misspelled ("Devicen…"). These names should be spelled correctly so the code is easier to read and search, with mapping behaviour left exactly as it is.

In this filler, Severity is set by pattern-matching eventRecord.Level. If the level is present and ServerityLUT has it, that value is used. Otherwise Severity stays at its default. Nothing is wrong with the logic. The identifier is just misspelled, and the same misspelling repeats in every filler that does this lookup. The table is probably defined once in a shared base class. Renaming it there forces every reference to change together, or the build breaks. I'll rename the definition to SeverityLUT and update each call site. I won't add an alias, because keeping two names would defeat the cleanup.

The DiagnosticPerformance handler has a constant named DevicenInitializationSlowDownStartUp. It becomes DeviceInitializationSlowDownStartUp, and its value stays 109. Its use in the filter list and in the switch case changes with it. Event IDs, lookups and fallbacks don't change, so this is a compile-time rename only. Existing tests should keep passing as they are. Any test or other project that refers to the old names still needs a search to find it.